Typing something that is not a number into the range minimum, range maximum, or go-to box for an axis currently throws an exception when the field is validated, which can crash or disrupt the app. Non-numeric input in these three fields should simply be ignored: the axis keeps its current limits, and no move is made.

The validated handlers for teRangeMin and teRangeMax, and the go-to handler, all convert the box text with Convert.ToSingle. Each first returns early on some condition, and the existing comment says empty text keeps the current limit. But anything else that is not a number, such as stray letters or a lone minus sign, makes Convert.ToSingle throw a FormatException inside an event handler. The comment itself admits this. The fix is to parse with float.TryParse into a local and return early when parsing fails. That matches how empty text is already treated: the RangeMin, RangeMax, or go-to target is left untouched, and for the range fields UpdateControls is skipped.

I could wrap each call in a try/catch, but TryParse is cheaper and says what is meant. Both use the current culture, so accepted formats don't change. A test should enter non-numeric text in each of the three boxes and confirm there is no exception, the axis limits are unchanged, and no go-to happens. Valid numbers should still be set, and go-to should still clamp correctly for a reversed range.